In Insert mode, ROBO HOLE WSTAW NORMALIA places fasteners from bindings stored in settings, not from the bindings the toolbar shows. The MANUAL mode also ignores its chosen binding, size and length. Whatever the user sees on the toolbar should be exactly what gets inserted.

Today the insert run builds its RoboHoleOperationRequest from My.Settings, using values such as RH_ManualInsert_ScrewBinding and RH_ManualInsert_WasherBinding. The toolbar fills its binding combos from the binding editor's list, so the stored setting and the shown combo can drift apart. MANUAL mode has no branch at all. The fix is to read everything from the toolbar at run time. The toolbar already exposes Selected…BindingDisplayName properties for the join combos. What is missing is access to the MANUAL combos, so I am adding read-only properties for the manual binding, primary value and length value. They reuse SelectedBindingText and SafeSelectedComboText, which means BRAK yields an empty string instead of a bogus name.

The rule then needs a Manual case. That case resolves the binding row by display name, and the binding's kind decides the role: screws and dowels go the AUTO way. For FittedScrews, the toolbar's screw combo holds the fitted screws, so that mode reads the screw binding. Tests should save several families in one OK and run each mode. Each picked hole should get the part from the binding the toolbar shows, with the expected size and length.